When the lobby opens, the first view (login, or nothing until the server welcome arrives) is set before every view has finished initialising. The intro view's restrictions and game preferences aren't ready when it is later handed data. Views should fully initialise before being hidden.

Right now LobbyController.Start decides the first view straight away. If targetIntroView is Login or there is no internalToken, it activates the login view. Otherwise, coming back from the game scene with a session, it shows nothing and waits for ConnectedServer to open targetIntroView. Hiding the other views in the same Start pass probably deactivates some of them before their own Start runs. Unity's Start order between objects isn't guaranteed, and an inactive object doesn't run Start. So IntroViewController may never set up its restrictions and game preferences before it is shown and handed them.

I'll make Start launch a coroutine that yields one frame and then runs the existing decision unchanged. By then every active view has run its Start. I'm not changing script execution order, because that is project configuration that is easy to lose. Moving the intro view's setup into Awake would touch each view separately. The doc comment moves to the coroutine and explains the delay.

A test should check that, after the lobby loads with and without a session, the intro view's preferences are initialised. It should also check that login still appears when there is no token.